The UI test helpers have drifted apart. The same few actions go by several names across the test classes. Closing the current world without saving is CloseTerrainWorld in one class, CloseWorldUnsaved in another and Discard in a third. The point on the ground is TerrainAt here and Ground elsewhere. Answering a message box, reading a localized string and pressing a key on the render panel also each have more than one helper. Each action should have one helper, with one name and one behaviour, shared by every test class, so that tests read the same way and a fix to a helper reaches them all.

The terrain tests lean on two fixture helpers. Dispose calls mApp.CloseTerrainWorld() to throw away whatever world a test left open. Nearly every stroke or click goes through mApp.TerrainAt(x, z) to turn a heightmap coordinate into a point in the world. Another part of the fixture already has a Ground(x, z) that builds a Vector3 from x, World.GetTerrainHeight(x, z) and z. It also has a CloseWorld() that answers No to the save prompt if World.IsModified(), clicks mCloseWorldMenuItem and asserts World is null. These are probably the same operations as TerrainAt and CloseTerrainWorld under other names. The lots tests have CloseWorldUnsaved and the file-job tests have Discard, so four names cover the same teardown.

I don't want to keep aliases that forward to one another, because then the names stay ambiguous and a reader still has to check that they really are the same. I'll pick one name per action and rewrite the callers. CloseWorld describes what the user does, and Ground says "the ground at (x, z)" better than TerrainAt. For message boxes, the two-argument AnswerMessageBox that takes the result and a callback for the text replaces AnswerPrompt. Text replaces Str for localized strings. For a key on the render panel I'll use one explicitly named helper, KeyDownOnRenderPanel, instead of the short Key.

In this file the work is mechanical. Dispose becomes CloseWorld, and every TerrainAt becomes Ground with the same arguments. That covers the sculpt and paint strokes, the sea-level click, the pond clicks, the brush-shape strokes, the mask strokes and the layer strokes. The coordinates don't change, so every assertion keeps its meaning. A stroke at Ground(30, 90) still has to raise the height there and leave (90, 90) alone. The spill test still expects GetPondsCount() to be zero.

Edge cases for teardown matter most. CloseWorld only answers the save prompt when the world is modified, and it asserts that World ends up null. I need to check that CloseTerrainWorld behaved the same way, including when a test leaves no world open. Otherwise a Dispose that used to pass quietly may now fail on the assertion. Probably CloseWorld needs to handle a null World by clicking the menu item and finding nothing to close. I'll look at that when I move it. The Ground body also reads World, so it is only valid while a world is open, which holds at every call site here.

Other classes change together. The fixture's Ground, CloseWorld, AnswerMessageBox, AddActiveLayer and Key leave the partial file they sit in now, so each needs a single home in the fixture, and Key gives way to KeyDownOnRenderPanel. The road tests switch to that key helper. The file-job tests switch to CloseWorld, AnswerMessageBox and Text. The lots tests switch to CloseWorld. This file still calls MainFormFixture.AnswerMessageBox(DialogResult.No) with one argument, so a one-argument form has to survive next to the callback form, and I need to confirm it does. The colour-pick test calls mRenderPanel_KeyDown directly through MainFormFixture.Call. It could use the key helper later, but nothing forces that change now.

No behaviour in the application changes, so the tests themselves are the check. The whole suite has to build with the old names gone, which proves there are no stragglers. Every test in this class should then pass with the same assertions. Dispose has to leave World null after each test so the next one starts clean. That matters most for the tests that open a world with NewWorld or NewPitWorld, stroke it and leave it modified.